Several locals in the Syncfusion.XlsIORenderer fill and metafile code have names that hide what they hold. The device-context handle is called `ptr1`. The boolean that marks an auto shape filled with a picture or texture along a path is called `flag`. The list of gradient stop positions is `floats`. The radial gradient's outer radius is called `angle`, and a comment has to apologise for that name. I want these renamed to say what they mean, so the code reads correctly without the explanatory comment. Rendering behaviour must not change.

The code already works. The trouble is that four local names mislead or say nothing, so a reader has to trace each one to learn its role. In the metafile setup, `ptr1` holds the result of `graphics.GetHdc()`. It goes into the `Metafile` constructor as the reference device context and is released through `graphics.ReleaseHdc()`. Calling it `hdc` says exactly what it is. Nothing else about that block changes: the resolution call, the rectangle, the `EmfType.EmfPlusOnly` argument and the order of release stay the same.

In the fill drawing method, `flag` starts false. It is set true in both the picture and texture branches when the shape is an `AutoShapeImpl` and `path` is non-null, and it is then passed to `DrawImage`, which draws along the path. I am choosing `isAutoShapeWithTextureOrPictureFill`. It is long, but it states the condition under which it becomes true, and one name fits both branches. I considered something shorter like `drawWithPath`, which would describe what `DrawImage` probably does with the value. I would rather not make claims about the callee's behaviour from a local name, so the name describes the condition that sets it.

In the gradient brush builder, `floats` collects each stop's `Position / 100000f` and becomes `gradientColorBlend.Positions`. `stopPositions` names its meaning, and it pairs naturally with `pdfColors`, the list of colours filled in the same loop. The bubble sort later operates on the blend's arrays, not on this list, so it is not affected.

The worst name is `angle` in `GetPdfRadialGradientBrush`. It is computed as the square root of width squared plus height squared, which is the diagonal of `pathBounds`. It is passed as the outer radius to every `PdfRadialGradientBrush` constructor, and halved in the centred case. Naming it `radius` removes the need for the comment's disclaimer. I will shorten that comment to keep the useful example, where 30 by 40 gives 50 and the centred case gives 25. The comment about branch order and the all-zero `FillToRect` case still holds as written.

These are all method-local variables. None is a field, parameter or public member, so no callers or other files need updating. The one risk is missing an occurrence and leaving the code uncompilable. Each rename is confined to its method, so I will check every use inside each method: the two `DrawImage` calls, the two assignments to true, the `Add` and `ToArray` calls, and all five brush constructions. Floating-point arithmetic and argument order stay identical, so the output must be bit-for-bit the same.

No new test is strictly needed, because behaviour is unchanged. Any existing rendering tests for picture, texture, linear and radial gradient fills on auto shapes should still pass. If I add coverage, the useful checks are that a radial gradient on a 30 by 40 bounds produces a radius of 50 in the corner cases and 25 when centred. A second check is that a picture fill on an `AutoShapeImpl` with a path still takes the path-drawing route in `DrawImage`.